The Red-Black history panel reports the wrong numbers and previews the wrong side. With three results shown (Black, Red, Black), the share labels should read 67% and 33%. Today Red wins are never counted, and the share is taken over twenty slots whatever the number of real results. The Long forecast button previews a Red bead and the Hu forecast button previews a Black one. Players use these figures and previews to decide their bets, so they need to match the results actually on the board.

The counting loop checks each history code. Code 1 increments LongCount and AllCount. The Hu branch tests for 2, but result codes are 1 and 3, so it probably never matches and HuCount stays at zero. The share then divides LongCount by a literal 20 instead of by the results counted. The comment says this is deliberate, but it is the cause of the bad labels: 2 of 3 shows as 10% instead of 67%. The forecast handlers are crossed as well. OnForecastLongBtn appends 3 to a copy of ZhanJiData, while OnForecastHuBtn appends 1.

The fix is to test for 3 in the Hu branch and to divide by AllCount, cast to float so the division is not integer division. I keep the rounding to two decimals so the pair still adds up to 100%. I leave the existing branch that sets AllCount to 20 as it is. I still need to check its condition, because it is probably what stops a division by zero when the history is empty. The -1 padding entries match neither branch, so they stay out of the count. In the forecast handlers I swap the appended values, so Long appends 1 and Hu appends 3, and I update the doc comments and the share comment to match. The preview still works on a copy and never changes ZhanJiData.

A test should load a Red-Black round whose history is 1, 3, 1 and open the history panel. It should check that LongProbability reads 67% and HuProbability reads 33%. It should then click each forecast button and check that the fourth bead in the first bead-road column becomes black_circle for Long and red_circle for Hu.